The engine test project does not build. It depends on Sage.Reporting.Conversion, which reads the older .SRT/.sly report files, and that project exists in no folder. Nothing in the tree uses those formats. The remaining engine tests should build and run without it.

The test file imports Sage.Reporting.Conversion and defines a TestConversion class. That class uses ReportReader to read legacy .SRT/.sly files and then writes them out through ReportFileIOFactory.CreateReportFile. The conversion project is in no folder, so the using directive and the class cannot compile, and they take every other test in the file down with them. I don't want to delete the conversion test outright, because the formats may come back. Rewriting it against something else makes no sense either, since nothing in the tree shows those files. So I wrap both the using directive and the whole TestConversion class in a REPORT_CONVERSION conditional, with a short comment saying why it is left out.

The guard has to cover the complete class, from its attribute through its closing brace, so that VariableExcelSecurityTest and the classes before it stay outside the guard and compile as they do now. Nothing should define REPORT_CONVERSION yet. The check is simply that the project builds and the remaining tests run. The rest of the using list still needs a look to confirm each import resolves, for example the ODBC provider namespace.